Serializing a real-time capture to XML fails when it has no X data points. Such captures should still serialize and simply leave out the X points element. Today they throw, which blocks saving or exporting otherwise valid capture data.

The write method emits the capture type and the average input level. It then always passes _XDataPoints to WritePointsAsElement_4_0 under TAGNAME_XPOINTS_4_0, and after that writes the Y point list. When a capture has no X points, _XDataPoints is probably null, and the helper probably dereferences it and throws. The fix is to call the helper only when _XDataPoints is non-null, so the X points element is skipped entirely. I could write an empty element instead, but that would suggest zero points rather than none. I also don't want to change the shared helper's contract for every caller.

The Y list loop is unchanged and still assumes _YDataPointsList is non-null. The matching read path still needs a look to confirm it tolerates a missing X points element. Tests should check that a capture with null X points round-trips without error and that the output has no X points element. A capture with X points should produce the same output as before.